Once the player gets into a car, the on-screen controls do nothing useful. The move stick does not drive or steer, the attack button does nothing, and the use button does not get the player out. The only way to move a car is to set its acceleration from code. I want normal car controls. The stick should drive and steer the car. The attack button should switch the headlight. The use button should put the player back on foot at the car's exit point, so the stick walks again. A car with an empty tank should not throttle. The tests should cover all of this through the real buttons.

Today the driving test never touches the interface. It puts the player in the car by calling WorldInteractionController.UseButtonClicked directly. It then forces car.AccelModifier to 0.1 and checks speed, gas use, oil wear and the driven rating. That proves the car can move, but not that a player can move it. Once seated, the stick's input goes to the player's movement controller and nothing passes it to the car. The car's item controller is described as "no hands, no item" and has no attack behaviour. The use button also still raycasts for something to use, even when the player is already in a car.

I'll fix this on the game side. The car's item controller will read the stick from the movement controller each frame and feed it into the car's AccelModifier and SteeringModifier, scaled by deltaTime and a ramp rate. Its attack will call SwitchHeadlight. The use handler will call ExitCar first whenever CarController is set. The code also suggests a different route: let the car read input itself. But the player already swaps to a per-item controller while driving, so that controller is the natural home for seated input. To read the stick from there, the movement controller needs to expose its last move vector, with x sideways and z forward. Letting go leaves that vector at zero, so the modifiers go to zero and the car stops pushing.

For the tests, I want every step to go through the same UI events a player fires. The existing long-tap helper already presses and releases the use button through UIEventListener, but it hard-codes a 1.2 second hold. I'll turn it into a press helper that takes the hold time, so 0.1 seconds is a plain tap and 1.2 stays a long tap. It will also run 0.2 seconds after release so the release is handled before the next assertion. The carry-and-drop test keeps its behaviour by passing 1.2. I'll add a stick helper that presses the joystick's MoveArea and drags it by a delta, where 100 is a full push. Passing null releases it.

The driving test will get in with a tap instead of the direct call. It will push the stick forward and to the right instead of setting AccelModifier. Besides the existing speed, gas, oil and rating checks, it will assert that the yaw ended up between 10 and 180 degrees and that the car's z passed 16. That pins down both steering direction and forward travel.

A new test will cover the remaining controls. The headlight check compares against the state the car starts in, not a fixed value, so it doesn't depend on the default. After a second tap, CarController must be null and the player must stand exactly at ExitPoint. Whether ExitCar already places the player there still needs a look. A second of forward stick must then carry the player more than 2 units away, which proves the stick went back to walking. Finally the test gets back in, sets GasLevel to 0 and holds the stick forward. The player must still be seated, and throttleInput and speed must both be zero.

The empty-tank case is the one I'm least sure of. The car probably already refuses throttle without gas, but the input now arrives through a new path, so I'll confirm the car still zeroes throttleInput. The tests also keep collecting logged errors and assert there are none. That should catch a null CarController reaching the per-frame update after exiting, which the update guards against.